Reading a register that lies just past the end of a stored block goes wrong. The register equal to the block's start plus its length is treated as part of the block, so lookups return a wrong value or fail instead of finding the right block. Registers past a block's end should fall through.

Each entry in FormMain.Blocks for a channel is a long[,] where dbl[0,0] is the address, dbl[0,1] is the first register and dbl[0,2] is the count. The value is read from dbl[1, register - dbl[0,1]] and dbl[2, register - dbl[0,1]]. The membership test uses register <= dbl[0,2] + dbl[0,1]. That accepts one register too many: start + count gives an offset equal to count, which is one past the last valid slot. Depending on how the array is sized, that yields an IndexOutOfRange or stale data. It also means a block may claim a register that really belongs to the next block.

The fix is to make the upper bound exclusive, so the test becomes start <= register < start + count. The same check appears in two lookup loops, one using this.channel and one using channel, and both need it. I'm not changing how the arrays are built. A test should cover a block starting at register 10 with count 5: register 14 resolves, and register 15 does not match that block.